The three body choices shown when picking a body all carry labels that do not tell them apart. A player has no way to know what each body offers before clicking it. Each label should read like the stats panel. It should give every attribute's rate (MAX HP, STR, HIT, CRI, SPD) and then the body's strong and weak traits, worded exactly as the stats panel words them once the body is chosen.

The body buttons label themselves from a RandomInitAttributes. That type has no ToString of its own, so every label comes out alike, and a test can only recover the choice by reading a private field off the button. Overriding ToString on RandomInitAttributes fixes the label at its source. It joins each entry of `rate` with its attribute name, both passed through Design.T, with the rate in lower case. It then adds a newline and the trait text. For the trait text I want the exact string the stats panel uses, not a second wording that could drift. But getTraitsDesc reads `this.traits` from a Hero, and getTraitDesc picks the positive wording by testing `trait == this.traits[0]`. A body choice has only `traitsDefine` and no hero.

So I turn both into static helpers, getTraitsDesc taking the trait list. getTraitDesc takes a `strong` flag instead of comparing against the first trait, and the hero's getTraitsDesc passes its own `traits` through. That also keeps the wording right if both traits are equal. The rule for fewer than two traits stays: the text is empty, so such a label just ends after the rates. The names array assumes `rate` has at most five entries. A test should check three distinct labels and that the chosen body's rates appear in its label. Its trait part should end with the stats panel's TraitsText.